Drawing a 3D bar crashes with a null reference unless the host has first set the graphics-path factory. A caller who never configures it gets an exception on the first rounded rectangle. 3D bars should draw correctly without any setup, while a surface that needs its own path type can still supply one.

Right now `CreateGraphicsPath` is a public static `Func` that starts out null. `GetRoundedRect` calls it through `?.Invoke()`, so if nobody has assigned it, `PP` is null. The comment there already admits that the first `AddLine` or `AddArc` then throws. So 3D bar drawing only works after an initialization step that nothing enforces. The null-conditional call hides the real failure: it moves the error to a less obvious line.

The smallest fix is to give the field a default that builds a plain `AlveTra.PseudoDrawing.GraphicsPath`. The factory stays assignable, so a surface can still swap in its own path type. I prefer this over a null check plus fallback inside `GetRoundedRect`, because that would spread the default into the call site. It would also leave the field null for other readers of it.

A caller can still assign null on purpose. The `?.Invoke()` then brings the old failure back, which I'll leave alone. The comment should now say the factory is optional and replaceable.

A test should draw a 3D bar without setting the factory and check that no exception is thrown. A second test should check that a custom factory is still used.